The enum describing how dependent cells are injected during recalculation is named DependentCellsInjectionMode. That name is longer than it needs to be and ties a general concept to one data structure. It should be renamed consistently across the calculation engine to the shorter InjectionMode, so that every reference compiles against the single new name with no change in behavior.

In the dependency-walking code here, dependentCellsData.InjectionMode is compared against members of the enum in three places. First, the table-formula branch runs only when the mode equals None and ws.IsTableFormulaAvailable() is true. Second, in the spilled-array path, uiManager.AppendDataChanged is called only when the mode is less than Formatting. Third, when the mode is not None, dependents are pushed with the range types from DependentCellsData.GetDependentRangeTypes added to Data. The enum's definition is being renamed elsewhere, so each of these qualified references has to change to InjectionMode or it will not compile.

This is a rename only, so I keep every comparison operator exactly as it is. The less-than check against Formatting depends on the enum's underlying ordering, so I need to make sure the member order and values stay the same in the renamed declaration. GetDependentRangeTypes and the InjectionMode property on DependentCellsData probably need their signatures updated to the new type name. I also need to check that nothing else in the namespace is already called InjectionMode, since a clash would make these references ambiguous. No new tests are needed. The existing recalculation and spill tests should still pass, which shows that behavior has not changed.